The PipeMode enum gives the same value, 4, to both PIPE_TYPE_READ_BYTE_WRITE_MESSAGE and PIPE_TYPE_READ_MESSAGE_WRITE_MESSAGE. Code therefore cannot tell these modes apart, and a message-read, message-write pipe cannot be requested correctly. Each member should have its own value, matching the real pipe-mode flags.

In PipeMode, PIPE_TYPE_READ_MESSAGE_WRITE_MESSAGE is set to 0x4, the same value as PIPE_TYPE_READ_BYTE_WRITE_MESSAGE. A summary comment even admits the two cannot be distinguished. The members look like bit combinations: 0x4 is message-type writes and 0x2 is message-mode reads, and PIPE_TYPE_READ_MESSAGE_WRITE_BYTE already uses 0x2. The combined member should be the OR of both bits, 0x6. With the duplicate, asking for message read and write only sets the write bit, so the pipe reads in byte mode. Any switch on the enum, or ToString, also resolves 4 ambiguously.

I'm fixing the value instead of dropping the member or keeping the comment, because callers probably use the name. Once the values are distinct, the comment no longer applies and goes away. Callers that compare against the raw 4 or persist values still need a look. A test should pin the value to 0x6 and check that all four members are distinct.